Window classes built on AWindow create and remove UI objects by spelling out GameObject.Instantiate and GameObject.Destroy each time. Window_MainPage is full of these calls, as are the balance, recharge and withdrawal-detail windows. This is noisy, and it differs from how Unity code normally reads. Window authors should be able to write plain Instantiate(...) and Destroy(...) inside any window class and get exactly the same behaviour as UnityEngine.Object's versions: the same return type from cloning, and the same deferred destruction. The existing windows should then be tidied to use the short form.

Every window in this family reaches Unity's cloning and destruction through the GameObject type name. In Window_MainPage that covers several things: the ChooseMonth and ChooseHoliday popups for the solar, lunar and solar-term calendars, the cancel and confirm handlers that tear those popups down, the lunar month list that clones a template cell and destroys the prefab's cells, and the code that swaps out the list view at child 0 of ScrollViewContent. All of these are really the static methods on UnityEngine.Object, reached through GameObject. The bare names probably don't resolve because AWindow is not itself a UnityEngine.Object subclass, so authors have to qualify them.

One option is to add a using static UnityEngine.Object directive to each window file. That has to be repeated per file, and it pulls in every other static on Object as well. Another option is making AWindow a MonoBehaviour, which is far too invasive for a readability fix. I'd rather give AWindow two protected static helpers with the familiar names. Instantiate is generic over T constrained to Object and forwards to Object.Instantiate. Destroy takes an Object and forwards to Object.Destroy. Subclasses then bind unqualified calls to these helpers, and lambdas inside the windows resolve them the same way. One thing needs checking: inside BDFramework.UI, Object has to mean UnityEngine.Object and not System.Object. I need to look at the usings in AWindow's file before relying on the bare name.

The generic signature matters for the call sites. Instantiate(monthTF.GetChild(0)) and Instantiate(one) clone a Transform and must still return a Transform. Instantiate(ScrollViewRiLi) must return the same type that mScrollViewRiLi holds. The prefab loads pass a GameObject. T flows through unchanged in every case, so no casts appear. Destroy keeps the deferred semantics because it simply calls Object.Destroy. The lunar loop destroys monthTF's children by index up to the original childCount, which relies on destruction happening later, so it behaves as before. The template copy is removed after the new cells are cloned, and Destroy(one.gameObject) still targets the GameObject, not the Transform.

The helpers cover only the single-argument forms. Any window that uses Instantiate with a parent or position argument, or Destroy with a delay, would now hit the base helper by name lookup and fail to compile. So I need to search the AWindow subclasses for such calls and either leave them qualified or add matching overloads. Window_YuErChongZhi declares a local named transform, but that doesn't clash with the method names.

Beyond Window_MainPage, the same rewrite applies to Window_YueMingXiPage, including the load-more row that destroys itself before requesting the next page. It also applies to Window_YuErChongZhi's amount buttons and Window_YueBuKeTiMingXi's item rows. Every call is a one-for-one substitution with no logic change.

For verification, the project must compile cleanly first. After that, each calendar mode's month chooser should open with skinColor applied. Cancel and confirm should both close the popup. The lunar chooser should show 12 or 13 months with no leftover template cell. The holiday chooser should close and set the month. Switching to the lunar and solar-term views should leave exactly one list view at sibling 0. The balance detail pager should add one page per load-more tap.